The polygon renderable in ALSAZO.Drawing3D writes its renderer and scene parameter types as fully qualified ALSAZO.Math names in Render and DrawLabels. The other Drawing3D renderables are moving to short names, and this class should match them so the family reads consistently.

The polygon class declares Render with ALSAZO.Math.IRenderer3D and ALSAZO.Math.IRenderParameters3D, and DrawLabels with ALSAZO.Math.IRenderer3D. The other renderables in ALSAZO.Drawing3D are switching to the short forms IRenderer3D and IRenderParameters3D, and the new renderables are written that way with using directives for ALSAZO.Drawing and ALSAZO.Math. Qualifying the names in this one file adds noise and nothing else. Keeping the full qualification would also work, but short names are the direction the other files are taking.

The change touches only the parameter types in the two signatures, so the method bodies stay as they are, including the early return for an empty polygon. The thing I need to check is that the file has a using directive for ALSAZO.Math so the short names resolve, and that no other type named IRenderer3D makes the name ambiguous. Because the types do not change, the interface implementation is unaffected and no new tests are needed. A successful build is enough to confirm the names resolve.